The conference view models still refer to enum members by old, inconsistent names. Live-stream platforms are written as FB and YT in some places and Facebook in others. "No platform" appears as NoOption or Default. Toast severities, layout update kinds and participant sort keys also use names that no longer match the shared enum definitions. The code should build against the current definitions, using one consistent name for each value. Behaviour must not change: platform codes sent to the backend, the toasts shown, and the layout refreshes all stay as they are.

In this conference view model, the live-streaming handlers set `_streamingOption` to one of four values. The Facebook and YouTube handlers set it to `LiveStreamOption.FB` and `LiveStreamOption.YT`. The fallback path uses `GetAndUpdateLiveStreaming`, `GetStreamingOption` and `StreamingTerinaryOperatorMethod`, and picks YT, FB, Custom or `NoOption`. A switch then turns the option into the "yt", "fb" or custom code string. Separately, a failed live stream shows a toast with `ToastType.Error`, and lowering all hands refreshes the layout with `CustomLayoutUpdateType.UpdateAll`. Elsewhere the same enums are spelled differently. The create/edit live-streaming view model already compares against `LiveStreamOption.Facebook`, but it uses `Default` and `CustomUrl` too. The participant code uses `ToastType.Info`, `CustomLayoutUpdateType.HandRaise`, and `SortBy.VideoStatus` and `AudioStatus`. The main view model uses `ToastType.Success`, `ToastAction.Cancel`/`Confirm` and `DialogResult.Confirm`.

The cause is that the shared enums now carry a single set of names: Facebook, Youtube, Custom and None for platforms; Failure, Normal and Good for toasts; ReRender and HandRaised for layout updates; Camera and Mic for sorting. The call sites were never brought in line. I am going to rename each reference to the current member and leave the logic around it alone. I considered adding aliases to the enums so the old names keep compiling. That would keep two names for one value, which is exactly the inconsistency this work should remove, so I will rename at the call sites instead.

The important point is that each rename must be a rename and not a change of meaning. The mapped strings must stay the same: Youtube still maps to "yt", Facebook to "fb", and Custom to its own code, because the backend and `UpdateEditDetails` match on those literals. Two old members, `NoOption` in this file and `Default` in the create/edit view model, both become `None`. That is fine only if both always meant "no platform selected". I should check that no code treated them as different states. I should also confirm that `None` still falls through the switch and leaves the platform string empty. `UpdateAll` becoming `ReRender` needs a similar check: the layout handler should still do a full refresh when hands are lowered, and not some narrower update.

Other files have to move in the same pass. The create/edit live-streaming view model needs Default changed to None and CustomUrl to Custom. The participant panel view model needs the SortBy, ToastType and HandRaised changes. The main view model needs the toast, dialog result and toast action changes. That last file is more than a rename: in PIP mode the stop-recording toast switches from the generic Cancel/Confirm actions to `DeclineStopRecording`/`AcceptStopRecording`. I need to check that whatever handles toast actions responds to those two values, or the PIP stop prompt will do nothing. Any XAML bindings or converters that mention the old member names also need a look.

Tests should pin down the observable mapping. For each platform streaming flag, the resolved option should produce "yt", "fb" or the custom code. With no platform streaming, the option should be None and the platform string empty. `UpdateEditDetails` should select the matching option for "yt", "fb" and "custom", and should fall back to the None placeholder when the platform is unknown. A failed stream start or stop should still raise the failure toast.